Talking to a mob that has no quest throws an error when the mob interface fills its task and reward lists, so the window breaks. Separately, a mob can be left frozen when the interface declines to open for it. Quest-less mobs should open cleanly, and mobs should not stay paused by mistake.

In the init path of UIMobsInterface, the window reads entity.Quest.tasks and entity.Quest.rewards straight into the InitTask and InitReward coroutines. For a mob whose Quest is null, this dereference fails before MoveStop runs. I'll pass empty lists of QuestTask and QuestReward when Quest is null. That way the coroutines run unchanged and the window shows nothing to do, with no extra branching. I could instead skip the coroutines entirely, but then StopAllCoroutines would have stopped the earlier fill routines with nothing started in their place, which leaves stale UI behaviour less clear.

In the method that returns false after not calling Init, the entity was paused beforehand and never released. I'll call entity.Unpause(true) there, except when the window is already open on this same _entityCustomer, which must stay paused. Tests should cover opening a mob with a null Quest, and a rejected open for a different mob that leaves it unpaused.